An enemy that has gone past the wall and then targets a hero stops when that hero dies: it falls back to nothing and stands idle. It should go back to heading for the flag, as the exit zone sent it, so that goblins past the wall keep up the pressure.

Right now, in EnemyAI, one condition handles two cases: a target that is null, and a target whose PlayerControl is dead. Both set the target to nothing. That fits an enemy still on the field. A goblin past the wall, though, was sent to the flag by the exit zone, and it picks up a nearby hero again on its way. Once that hero dies it drops to nothing and stops, and it never gets back to the flag. I plan to split the condition. A null target still becomes nothing. A dead hero becomes flag when pc.behaynd_wall is true and flag is not null, and nothing otherwise, so enemies that are not past the wall behave as before. The null check has to stay first, because it protects the GetComponent call. After it, target is nothing, which is probably never null, though I still need to confirm that.

For the test, I extend the existing goblin-to-flag case. The hero's hp goes to zero, a few frames run, and then ai.target should equal ai.flag. This assumes that hp 0 marks the hero dead within those frames.